The startup workspace file given on the command line is held on AppCore.ApplicationContext. That class is only a subclass of TerminalCore.ApplicationContext with a protected constructor, kept so these files can use the name of the application context (Charting.AppContext). The aim is to drop that alias so the setting lives on, and is read from, the real application context under its own name. The test for command-line startup files has to follow the move.

Today the command-line parser sets or clears AppCore.ApplicationContext.StartupWorkspaceFile. It clears it when the file does not exist, so it never points at a missing file. The instance handling and WorkspaceManager.RestoreWorkspaces read the value and reset it to null after loading. Having the property on an alias class means callers and other code refer to the same context under different names, such as AppCore, Core2 and RssManagement. I am moving the static property into a partial Charting.AppContext and dropping the AppCore class, its constructor and the now-unneeded using AppCore. I do this rather than keeping the alias and forwarding, because a second name for one context is the confusion I want to remove.

In this test only the references change. The tested behaviour stays the same. A path with <SPC> placeholders resolves to the real file. The "autoconnect" form sets AutoConnect and the file. A missing .wrk clears the property. The finally block resets the property to null so other tests start clean. Every other caller of the old name still needs to be updated, or the build breaks.